The test shell can only boot the app by building a Cartesian view model. A test that needs the real Cartesian window resolved from the services cannot get an initialized app with machine search and galvo reconnection turned off at startup. Such window-close tests need a quiet startup.

Today Shell.Cartesian does several things in one call. It runs new App().Initialize(), turns off ReestabelecerConexaoGalvoAoAbrirPrograma and BuscarMaquinasAutomaticamenteAoAbrirPrograma in the global AppSettings, and then returns a CartesianViewModel, either from App.Services or built with a custom gcode dialog. A test that wants to resolve CartesianWindow itself and let the window create its own DataContext has no way to get only the startup part. It would have to copy those settings lines, and the copies would drift apart over time.

I will move the initialization and the two settings flags into a public Start method and have Cartesian call it first, so Cartesian behaves the same as before. Start must set the flags right after Initialize and before any window opens, or the window could start searching or reconnecting. A new test should call Start, show CartesianWindow, change a layer's Potency, close the window, and check that the reopened temp folder contains power="77".